Animals using the Move skill wander to the wrong place. Instead of picking a spot near where they started, the destination counts the start position twice, so they head roughly twice as far from the origin as intended. Wandering should stay near the start point, within walkRadius.

Right now the Move skill calls unit.agent.SetDestination with startPosition plus a vector whose components are startPosition.x, .y and .z, each plus a random value from 0 to walkRadius. The start position ends up in the sum twice. A unit starting at (2,0,3) with zero offsets is sent to (4,0,6), and the further a unit spawns from the world origin, the further off the target is. It also tends to land outside the area around the start that the agent can actually reach.

The fix is to make the vector a pure offset of three Random.Range(0, walkRadius) values and keep adding startPosition once. I could instead drop the outer startPosition and keep the per-component sums, but that would mean the same thing in a less clear way. This still offsets only in the positive direction on each axis, and y is offset as well. I leave that as it is. A test should pin zero-range or fixed offsets and check that the destination equals startPosition plus the offset, for example (2,0,3) with zero offsets staying at (2,0,3).